Clean up redundant casts across the front-end view models and processors. Several places cast the result of `CommonFunctions.LoadColumnProfileForWindows` to `ObservableCollection<string>`, and several cast login member and trader IDs or scrip codes to the type they probably already have. These casts add noise and hide the real types. They should go, with no change in behaviour.

In this view model, the column-profile submenu loader casts the return of `CommonFunctions.LoadColumnProfileForWindows(_columnProfiling)` to `ObservableCollection<String>`. The acknowledge-instruction handler casts `UtilityLoginDetails.GETInstance.MemberId` and `TraderId` to `int` before assigning them to `SourceMember` and `SourceTrader` on `SplitInstructionDetailsUMS`. If the helper already returns `ObservableCollection<string>` and the IDs are already `int`, these casts do nothing and only clutter the code. I need to check those declarations first. If `MemberId` or `TraderId` were a wider type, dropping the cast would stop the build rather than change any value. If the helper returned a base type, the cast would still be needed.

Other view models use the same profile-loading pattern, so I'm removing the cast there too. The same goes for the `(ushort)` wrapped around `Convert.ToUInt16` in the password-change request and the `(int)` on `ScripCode` passed to `GetSegmentID`. Leaving some call sites with casts would keep the inconsistency. The ID and scrip-code assignments need no test, since the types don't change. What should be checked is that the profile submenu still fills with the same entries as before.